In endless mode, reaching a score of exactly 300 cuts the bubble alive time more than once, so bubbles vanish much faster than intended. Separately, when the challenge roll misses every challenge slice (for example a roll above 100 when the chances add up to 100), no bubble appears at all. Each roll should always produce a bubble, and the endless speed-up should happen only once.

Right now the bubble-creation path divides _timeAliveBlock by 1.5 and plays PlayClockEffect whenever the score is exactly 300, with no check on the mode. In endless mode, CreateRandomBlock probably applies the same cut too, so the time is divided twice. I still need to confirm that in CreateRandomBlock. I'll guard this check with !isEndlessStart so endless mode leaves the cut to that one place. The exact-300 quirks stay as they are. The test that runs the score to 300 should cover both modes and expect the same alive time in each.

In the challenge roll, rdNumer comes from Random.Range(0.0f, 101.0f) and is walked through the cumulative chance slices. A roll past the last slice currently matches nothing, and the method ends without spawning anything. Rather than rescaling the roll to the total chance, I'll fall back to RandomXO after the loop so a miss gives a plain bubble. For that to work, a matched challenge has to return instead of break. Otherwise every successful SpawnChallange would also create an X/O bubble. The fallback also covers levels whose chances add up to less than 100.